In CarInfo's material loop, the local names are misleading. The loop variable is called `i`, which reads like an index, and `MaterialName` actually holds a prefix that gets stripped, not a material's name. Rename them so the colour-parsing logic reads clearly, and keep behaviour exactly the same.

The loop in CarInfo walks `material`. For each entry it chooses a prefix: "Vehicle_Car01_" when `Name` is "DefaultCar", otherwise "Vehicle_Ute_". It strips that prefix from the material's name, lowercases the rest, and looks it up in `StringColor`. The variable holding the prefix is called `MaterialName`, right next to `i.name`, which is the real material name. A reader can easily mix the two up. Calling a `Material` `i` also suggests an integer index, and `MaterialId` already plays that role nearby.

I am only renaming, to `mat` and `MaterialPrefix`. I am not restructuring the loop, for example by hoisting the prefix choice out of it, because I want this to stay a pure naming cleanup with no behavioural risk. Both names are locals, so nothing outside the method has to change. The same kind of cleanup is happening in the related scripts too. A test would only need to confirm that the same materials still map to the same `StringColor` keys.